When a new incoming message arrives and vibration is enabled, the vibration pulse is produced by a thread-pool work item that turns the vibrator on, blocks a pool thread for 300 ms, and turns it off again. Tying up a pool thread just to wait is wasteful on a constrained device. The notification should still give the same short buzz without blocking any thread while it waits.

Today Vibrate(object state) sets OffOnBlink to 1 on LED 1 through NLedSetDevice, then calls Thread.Sleep(300) and sets OffOnBlink to 0. The notification path queues it with ThreadPool.QueueUserWorkItem, so a pool thread sits idle for the whole pulse. On a device with a small pool, a run of incoming messages can stall other queued work. I'll make Vibrate take the desired state as its argument, casting it to bool and writing 1 or 0. The notification code then switches the vibrator on directly and schedules a one-shot System.Threading.Timer with a 300 ms due time and Timeout.Infinite period, passing false as state so the callback turns it off. Reusing Vibrate as the TimerCallback keeps one function that matches both call shapes.

The timer has to live in a field, vibrate_off. A System.Threading.Timer that is only held by a local can be collected before it fires, which would leave the vibrator running. If a second message arrives within 300 ms, the field gets a new timer and the old one loses its reference. That old one may then never fire, but the newer timer still turns the vibrator off, so the device does not stay stuck on. A test should check that after a notification the vibrator goes on and then off after about 300 ms, and that two notifications in quick succession still end with it off.